The sprite extraction routine for this batch is hard to follow because its local names don't say what they hold. The section count carries a spelling error. The per-image flag lists have names that suggest decompression or bitmap handling, yet they feed the lose and win action sets. The resize list passed into the "right" actions is called a lose-background list, which misleads anyone matching tables to batches. I want the names to match which action set each list feeds, with no change to behaviour or output, so the tables can be maintained safely.

The method begins by reading a two-byte count into a local spelled nrOfSectioons, which is plainly a typo for nrOfSections. That name bounds the loop over section lengths and is used nowhere else that I can find, so fixing the spelling is mechanical. It does not change how the count is read or how the loop runs.

The bigger confusion is in the "optional action per img" block. The code builds a list of 61 booleans named decompressIndexss and sets entries 0 through 50 to true through indexLZ. It builds another list of 31 booleans named isBitmapss, with entries 0 and 17 set. Near the end, these two lists are the flag arguments for loseActions and winActions. The names describe a guess at what the flags mean, while the rest of the block is organised by which batch consumes each list. That mismatch makes a reader hunt for the OptionalActions constructors to see which list goes where. I am renaming them loseFlags and winFlags so the name says where the list goes. I am leaving the helper lists indexLZ and indexBitmapss alone. They only select which positions to set, and they stay local to the lines that fill the flag lists.

The resize table named loseBackgroundMods is the most misleading. It is not passed to loseActions at all. It is the third argument of rightActions, next to winConcatenationMods and isConcatenatess. Anyone tuning the lose-screen images would edit this table and see nothing change where they expect. I am calling it rightResizeMods, which names both its consumer and its kind of content. The contents must stay identical: the 17 default entries, then (0,0,-1,-1), the default run for indices 18 through 31, the long run of offsets, the 84 to 95 default run, and the two trailing defaults. Every Add moves across in the same order, because entry position is the image index.

I considered renaming the other tables the same way, such as isConcatenatess, isBackgroundss, winMods and loseConcatenationMods, since some of them feed the "wrong" side too. For example, winMods goes to leftActions, and loseConcatenationMods goes there as well. I am keeping this change limited to the names that are most misleading or misspelled, so the edit stays small and easy to check. The rest can follow once someone confirms what each side actually represents. winBackgroundMods keeps its name because it really does feed winActions.

Every rename here is local to the method. Nothing outside it can refer to these variables, and I believe no other file needs touching. The compiler will catch any reference I miss, and a missed rename cannot silently shift behaviour. The OptionalActions calls keep the same argument order, and the Decode.CompiledSprite calls and their format strings are untouched.

Since behaviour must not change, the useful check is a regression comparison on a known input file. Before and after the rename, the method should return the same number of assets, with identical names and identical pixel data. In particular, the right-side images that depend on the resize table should come out with the same dimensions. Image 17 in the win set, which is flagged, and the first 51 lose images, which are flagged, are good spot checks.